The library-building code in UR_LIB is hard to read. Its grid setup uses opaque names: uOBx and uOBy for the column count and the items per page, strngpt for the running item counter, groupT for the page transforms and fIn for the display names. It also has clutter, such as throwaway float locals for the TRASH position and a self-reference used only to call readLibs. The sibling library classes get the same readability pass, so names should match across them. Runtime behaviour, including layout, paging, name wrapping and the TRASH placement, must stay exactly as it is.

Right now callLib in UR_LIB reads the curDev preference. For "L" it sets uOBx to 6 and uOBy to 24, and otherwise 3 and 9. The file count divided by uOBy, rounded up with Mathf.Ceil, gives the number of page groups. Each group is filled row by row, with c running up to uOBy/uOBx and d up to uOBx. The counter strngpt moves through sSwipe.objs and fIn, and it stops placing items once it reaches the file count. The page transforms go into groupT. None of these names tell a reader that one value is the column count and the other is the items per page. That is the whole problem: nothing is broken, but the intent is hidden.

I'll use columns, perGroup, itemIndex, groups and fileNames. The sibling classes URPriv_LIB and PUB_CAT_LIB are getting the same names in place of their own opaque ones (t and groupT, or f1, f2, m and lol). Using identical names in all three makes the near-duplicate loops easy to compare. A shared helper is one option the duplication suggests, but the loops differ in ways that matter. UR_LIB positions items relative to g.transform.position, while the others use prefabGroup.transform.position. UR_LIB keeps 7 characters before wrapping a name, and the others keep 8. PUB_CAT_LIB also tags the TextMesh. Merging them would risk changing behaviour, so I'm limiting this to renames.

The types have to stay exactly as they are. columns and perGroup must remain float. sSwipe.objs.Length/perGroup depends on float division so that Mathf.Ceil rounds a partial page up; with 20 files at 9 per page that gives 3 pages. Integer division would drop the last partial page. The inner loop bound perGroup/columns also stays a float comparison, giving 4 rows for "L" and 3 otherwise. itemIndex stays an int, because it indexes arrays.

Then the small cleanups. In the "P" branch the TRASH localPosition is set in two steps through the locals x and y. I'll inline 3.82f and -3.82f into the assignments and keep the two separate read-modify-write steps, so the resulting position is unchanged. The local kx is only `this`, so kx.readLibs() becomes readLibs(), which is the same call. In the if block and the loop I'm changing nothing except the names: the empty-directory path that sets both arrays to length zero, and the LIBRARY2 exclusion for bgBtn. The comments that mention uOBy need updating to say perGroup, or they will point at a name that no longer exists.

Edge cases to keep intact. With no files, groups has length zero and the loop doesn't run. On a partly filled last page the itemIndex guard leaves the extra slots empty. A name longer than 11 characters keeps its first 7 characters and has later spaces turned into line breaks. A curDev other than "L" or "P" takes the 3-by-3 grid but matches neither Instantiate branch. That is current behaviour, and this refactor isn't the place to change it.

There isn't much test setup for this code, but the checks that matter are behavioural. For a directory with 0, 9, 10 and 24+1 files under each device mode, the number of groups and the number of items per group should be unchanged. Item positions should match, the TextMesh text should match, including wrapped names, and TRASH should end up at (3.82, -3.82) on "P". The project should also be searched for any other reference to the old local names in comments or docs, though as locals they can't be referenced from outside the method.